The denture viewer has diagnostics, tooth-root and photo display modes, but users cannot switch them on or off from the main window's commands. They should toggle each one like the other viewer tools.

Each toggle should be available only when a treatment step is loaded. Diagnostics should be unavailable while measuring or while the 3D editing controls are active. Tooth roots should be unavailable while measuring or while diagnostics are showing. Photos need only a loaded step.

Failures should go through the usual error handling, with web errors reported separately, so a bad toggle never crashes the window.

The window's code-behind already pairs a CanExecute and an Executed handler for each viewer command. Each Executed handler wraps its work in a try block. That block catches System.Net.WebException for Helper.WebExceptionHandle, then any other Exception for Helper.ExceptionHandle, with a Debugger.Break in each. The view model probably already has the IsDiagnosticsOn, IsToothRootOn and IsPhotosOn flags on DentureViewerVM. What is missing is the routed-command handlers that flip them.

I'll add three handler pairs in the same style. Each Executed handler just negates its flag. The viewer model reacts to the flag change, so the window never needs to know how diagnostics or photos are drawn. I could have bound ToggleButtons straight to the flags. Going through routed commands keeps the enablement rules in one place, matches how the neighbouring tools work, and lets menu items and shortcuts share the same logic.

The CanExecute guards matter most. All three check that VM, VM.DentureViewerVM and its Step are non-null, because nothing can be toggled before a step is loaded. Diagnostics also requires IsMeasureOn to be false and VM.DentureEditorVM.Is3DControlsOn to be false. That last check reads DentureEditorVM without a null check, so I need to confirm that DentureEditorVM always exists whenever DentureViewerVM does. If it doesn't, the guard needs a null check too. Tooth root is blocked while measuring or while diagnostics are on, and photos have no mode conflicts. One asymmetry is unclear to me: diagnostics does not block on tooth root, but tooth root blocks on diagnostics. So turning diagnostics on while roots are showing leaves both modes on. I should check whether that is intended or whether the viewer model already resolves it.

The markup still needs a look, to make sure the command definitions and CommandBindings point at these handler names. Otherwise the handlers compile but are never called. A test should cover four things. Each command is disabled with no step loaded. Diagnostics is disabled while measuring or while the 3D controls are on. Tooth root is disabled while diagnostics or measuring is on. Running each command twice returns its flag to the original value.